On Mono, the customer master form (Kundenhaupt) misbehaves. The birth date field Gebdat does not reliably show or keep the date from the data view, because Mono's date picker reads its text only in the long date form. Clicking a row in the search grid such2 also does nothing, since Mono never raises a row-header click. The form should show and keep birth dates, and should load the clicked customer, on Mono as on Windows. This matters now that the program is being driven by automated tests that start it the way users do.

Today Gebdat is bound to the "Gebdat" column with a plain Text binding, with no formatting. Whatever string the data source gives is pushed into the picker's Text. Mono's DateTimePicker parses the text it reads in the long date pattern, so other shapes probably fail or are misread. I want formatting turned on, with format string "D", so the value goes in as the long date, and with DataSourceUpdateMode.OnValidation and an empty null value. That seems better than reformatting the column in the SELECT, which would tie SQL to a UI quirk. I'll leave a comment saying why "D" is there. A null birth date needs a look, to see how an empty null value behaves in the picker.

For the grid, such2__RowHeaderMouseClick is the only path to Datenquelle. Mono does not raise RowHeaderMouseClick, so nothing happens. I'll have the same handler also handle CellMouseClick, so a click on any cell of a row does the same job. CellMouseClick also fires for the column header with RowIndex -1, and there CurrentRow may be unrelated or Nothing, so I return early when e.RowIndex < 0. The handler still reads CurrentRow.Cells(2), which depends on the column order of the SELECT in DatagridDatenquelleK. A test should import the sample data, open Kundenhaupt, click a cell of a grid row, and check that Personennr and Gebdat show that customer. It should also check that a header click changes nothing.